The stage-open dialog decides whether to play the fifth opening voice clip by comparing the stage number to an animation-length constant rather than the stage itself. If that constant ever changes, stage 30 loses its voice. Tie the clip to stage 30, and drop redundant casts.

Today, `StageOpenDialog` selects `starHoptVoice[4]` when `currentStageNumber == ANIMATION_LENGTH`. That constant describes an animation, not a stage. Whatever value it holds now, changing the animation timing would quietly move or remove the stage-30 voice. The neighbouring branch selects `starHoptVoice[3]`, and the branches are probably keyed on specific stage numbers. So this one should name its stage directly as 30. That is clearer than defining a new stage constant for a single use. I need to check that `ANIMATION_LENGTH` is still used for its own purpose elsewhere in the class and is left alone.

In the setup code, `GetComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` does nothing and I drop it. The same redundant cast appears in `PositionBar`, alongside similar naming cleanups in other classes. A check should confirm that stage 30 plays clip index 4 and then the delayed response voice after 3.0 seconds. It should also confirm that other stages keep their current clips.